The reconcile cash drawer grid loads its data from bindGridView. When drawers at the user's location are still open, that call returns a full HTML page instead of grid data, so the grid breaks and the "still open" message never reaches the user. The call should still return grid data, with no rows and the message.

Today bindGridView looks for open ('O') drawers at the user's location and, if any exist, adds the ENTCASH18 error naming the location. It then copies the errors into ModelState, sets model.isDisplay and returns the ReconcileCashDrawerSearch view. This endpoint is the grid's data source, called asynchronously with DataTables parameters, so an HTML view in that response can't be parsed as grid data. The error goes nowhere useful. Re-rendering the search page from an Ajax handler is the wrong layer.

I'll return the usual DataTables shape instead: the same sEcho, zero for both record counts, an empty aaData, and the text from errors.extractString() in a message property. The page script probably needs to read and show that message, and that still needs a look. The test should post an sEcho, then check that aaData is empty and that message equals the exact "still open … hold them before reconciling" text. I'll also update the doc comment.